The data entity classes disagree about which database they point to. CatalogueAllWords uses TalratixServices, while siblings use Lib, LIBRARY, POLICY_MGT, SHDB, ACTIVE, SIP2 or LIBDBF. All of these tables live in the one library database, so each entity should report that same database consistently.

Right now the constructor of the CatalogueAllWords entity sets DatabaseValue to TalratixDatabase.TalratixServices. The two places that build a Table description, for the CAT_ALLWORDS table, also pass TalratixServices.ToString(). Other entities pick yet other members, such as Lib, LIBRARY, POLICY_MGT, SHDB, ACTIVE, SIP2 and LIBDBF. Since Table receives the enum's string form, these differing names probably send the tables to different or wrong connections. I am pointing all of them at TalratixDatabase.LIB, the single member everything should share.

Within each entity, the constructor and both Table builders must change together. A comment in the ForeignCurrency entity already warns that these places must stay in step. A test should create each entity and check two things: DatabaseValue equals LIB, and the database string of every Table it builds equals LIB.ToString(). That catches any entity where the constructor and a builder disagree. Other files probably still use the old members and need a search before any of those enum members could be dropped.